When a new round starts while more than one dialog is open, such as the popup menu with the hint mint dialog on top, some dialogs stay on screen over the new puzzle. Starting a round should close every open dialog so the player begins with a clean board.

CloseAllDialogs walks activeDialogs forward and calls Hide on each entry. Hide may raise OnClosed, and OnClosed removes the dialog from that same list during the loop. When that happens the next entry shifts down into the current index, the loop's i++ steps past it, and that dialog never gets Hide. The existing comment already admits this and relies on Clear afterwards. Clear only empties the list, though, so the skipped dialog probably stays visible. Walking the list from the back fixes this. A removal at index i only moves entries that were already handled, so every dialog still gets hidden. This is less churn than copying the list first, and the Clear that follows stays as a fallback.

The test opens two stacked dialogs, the popup menu and the hint mint dialog, and first asserts that both are open. It then calls OnLevelSelected(4), waits, and checks that neither the CloseButton nor the SoundToggle is left on the screen. That covers the case the forward walk gets wrong.